The time-of-day label shows the wrong text at midnight and noon. An hour of 0 reads "0 AM", noon reads "12 AM" and 24 reads "12 PM". It should follow normal 12-hour clock form, so players see "12 AM" at midnight and "12 PM" at noon.

OnTimeOfDayChanged floors the hour and builds the label from ((t - 1)%12 + 1), with AM when t <= 12. Because C# % keeps the sign of the dividend, an hour of 0 gives -1 + 1, so the label reads "0 AM". The AM/PM test also treats 12 as morning and 24 as afternoon, which is backwards for noon and midnight. I could special-case 0 or 12, but shifting the hour by 11 instead of -1 keeps the dividend non-negative for 0 and up. That maps 0, 12 and 24 to 12 and 13 to 1 in one expression.

For the suffix I am switching to t%24 < 12, which makes 0 and 24 AM and 12 PM. The incoming value probably stays within 0 to 24, and I am not handling negative hours here. A test should pin down hours 0, 1, 11, 12, 13, 23 and 24, giving "12 AM", "1 AM", "11 AM", "12 PM", "1 PM", "11 PM" and "12 AM". The comment above the formula also needs updating to match.